The download and install code in SetupBusiness.Core uses local names that mislead the reader. In the update download path, `localFilePath` actually holds a folder, and `localLocalFilePath` holds the full path of the package file. The service-update code uses `ordered2` and `bBack`. These names make the checksum and delete logic hard to follow, and a maintainer could easily pass the wrong path. The names should say what each value is: the download folder, the package file, the filtered service updates, the success flag. Behaviour must stay exactly the same.

Right now `DownloadUpdate` builds a folder with `GetUpdateDownloadFolder` and stores it in `localFilePath`. It then joins that folder with the file name from the download URL and stores the result in `localLocalFilePath`. Both values go to `DownloadWorkerTask` and then to `DownloadProduct`. There the folder is what the notes downloader and the package downloader receive. The combined path is what `FileHelper.FileCheckSumIsOk` checks and what `File.Delete` removes when the checksum fails after download. So the variable called a "file path" is really a directory, and the doubled "localLocal" name is the actual file. Reading the delete line, you have to trace back two methods to be sure it doesn't wipe a folder. That is the real problem here: the naming hides which argument is which in a four-string parameter list.

I'll rename the folder to `localFolder` and the file to `packageFilePath` everywhere they appear: the local in `DownloadUpdate` and the parameters of `DownloadWorkerTask` and `DownloadProduct`. The lambda passed to `Task.Factory.StartNew` captures these, so it needs the new names too. The `DownloadFinished` event args receive the folder, so that call changes as well.

I considered a small type or struct to bundle the folder and file, which would stop positional mix-ups outright. But it would change method signatures beyond a rename and touch the event args shape. Two private methods with clear parameter names get most of the benefit for much less risk. The parameter order stays folder-then-file, so no call site can silently swap meaning.

In the service-update loop, `ordered2` is the query over `this.updateList.Updates` filtered to family "AWS300" and ordered by the parsed `InstallOrder`. I'll call it `serviceUpdates`. `bBack` there, and `bBack` in the InstallShield install method, are both the success result, so both become `success`. In the install method the value comes from `InstallationHelper.ValidateInstallShieldDeploy` and then feeds `Log.LogInstallEnd`, the `InstallFinished` branch and the return. Only the name changes. The `RestartNeeded |= reboot` line and the surrounding comments stay untouched. The same cleanup probably fits the helper classes: `ValidateInstallShieldDeploy`'s `isLog` parameter (I'll update its XML doc too), `exeName` in `CopySetupBusiness`, `fam` for the FastZip instance, `destinyExe`, `tmp`, `version`/`version1`, and the `itms` serializer locals. Those should move in the same pass so the vocabulary is consistent.

Edge cases are purely lexical. The lambda must capture the renamed locals, not stale ones. Every use of the old name needs the new one, or the build fails, which is the main safeguard. Parameter renames on public static methods such as `ValidateInstallShieldDeploy` and `CopyDownloadedSetup` would break any caller using named arguments, so I still need to check callers across the solution for that. Nothing here passes through reflection or serialization by name, as far as I can tell, though the `InstallEvents` serialization only renames locals, not members.

For tests, I want to confirm behaviour is unchanged. Given a package already on disk with a matching checksum, `DownloadUpdate` returns without downloading. After a download with a bad checksum, the file at the combined path is deleted and the folder remains. `DownloadFinished` still reports the folder, not the file. The service-update method still returns false if any required service update fails.